The "more games" panel scripts are hard to read because of unclear names. The close button field is `close_btn1`, the array of icon ids is `lenth` (misspelled and not a length), each spawned entry is `ga`, and the handler for an entry's "goto" button is `Click1`, which says nothing about what it does. The sibling home panel and the manager that downloads configs and icons have the same numbered-suffix habit. I want descriptive names so the code is easier to maintain. Runtime behaviour, the panel layout and the opened links must not change.

Today `gameMoreGame` finds `root/close`, stores it in `close_btn1`, and registers `onClick` on it. When `onClick` gets that transform, it slides `root` down to -640 and destroys the panel. `initGameList` allocates an int array sized at the icon count plus 2 and calls it `lenth`. It writes each key of `iconInfo` into the slot at that key's index, then walks the array and skips zero slots. For each remaining index it instantiates `itemClone` into `ga` and sets the goto label and the sprite. It registers `Click` on the image and `Click1` on the image's goto child, renames the image to the index, activates the clone and parents it under `Content`. `Click1` reads `tr.parent.name` to look up the URL, so it serves the goto button specifically.

Nothing is functionally broken. The problem is readability. `lenth` is misspelled and misleading, because the array holds ids and is not a length. `ga` and `close_btn1` carry no meaning, and the `1` suffix suggests there is a second close button when there isn't one. I'm renaming the close field to `close_btn`, the array to `ids`, the loop variable to `item`, and `Click1` to `ClickGoto`. The new handler name states that it handles the goto child, which is why it resolves the parent's name.

I'm keeping this a pure rename. The array-indexed-by-key approach invites a rewrite, for example iterating the dictionary directly. That would change iteration semantics and possibly ordering, so it belongs in its own change where it can be reviewed on its own merits. The same goes for the `sizeDelta` width, which uses `urlList.Count` and not the number of items spawned: I'm leaving it untouched here. The `"ButtononClick"` argument passed to `AddOnEvent` stays exactly as it is, because it is probably looked up by that string elsewhere.

The renamed members are all private, or locals. `close_btn1` is a private field, so Unity does not serialize it and no prefab data depends on the name. `Click1` is passed to `AddOnEvent` as a delegate, not by name, so renaming it only affects the reference inside this class. I'll still search the project for any string or reflection use of these names before relying on that. For consistency I'm applying the same renames in `homeMoreGame`, which mirrors this class with the `_icon` collections. In `MoreGameManager` the `1` suffix means "home", so `UploadConfig1`, `configDownLoadOver1` and `downLoadImage1` become `_home` variants, `SpriteNetW` becomes `texture`, and `go1` becomes `go`. Every call site of those methods has to move with them.

Verification is mostly compilation plus a behavioural smoke check. The project must build with no remaining references to the old names. Opening the game-screen panel should still show one entry per downloaded icon with the goto label text. Tapping an icon or its goto button should open the same URL as before. The close button should still play the button sound, slide the panel down and destroy it. The home panel and the home config and icon download path should behave as they did.